When a purchase-invoice line's FacturaCompra reference is set or changed, the invoice never learns about it. A FacturaCompra has no way to list its own lines, so code that starts from the invoice cannot reach them. Invoices should expose their lines and keep both sides in sync.

Right now FixupFacturaCompra on FacturaCompraLinea only does scalar work. It copies FacturaCompra.IDDocumento into IDFacturaCompra, clears the FK when the reference goes null, and records the reference change. There is no collection on the invoice side to maintain, so the association is one-directional. I'm adding a Lineas TrackableCollection on FacturaCompra, built like Carpeta_Importacion_Linea with a FixupLineas handler, and including it in ClearNavigationProperties. The line-side fixup then has to mirror the collection. If previousValue is not null and still contains this line, I remove the line from it. For the new FacturaCompra, I add the line only if it is not already there.

Those Contains guards matter. FixupLineas on the invoice will probably set item.FacturaCompra back to the invoice, and without the guards the two fixups could re-enter each other or add the same line twice. I should check that FixupLineas follows the same ReferenceEquals pattern used for Cheque_Recibido. The IsDeserializing early return stays as it is. Tests should cover three things. Reassigning a line from invoice A to invoice B moves it between the two Lineas collections. Adding a line to Lineas sets its FacturaCompra and IDFacturaCompra. Setting the reference to null removes the line and clears the FK.